Several test classes each carry their own copy of the same product-setup routine: save a product through the product screen, add a B2C channel, set a one-day quota, then submit, audit and put the product on line. This test's setup repeats that sequence inline, with a hotel resource attached to the quota. The copies drift apart and make each test long and hard to read. The setup here should reuse the shared way of building a resource-linked on-line product instead of its own copy. Behaviour and expected amounts must not change.

Right now this setup inserts a supplier and a hotel resource by SQL. It then builds a multipart form and posts it to /Product/SaveProduct, and pulls the CP code out of the response with a regex. It adds a type-1 channel and reads the channel code back by SQL. It saves a quota for the single date with basic quota 10, adult price 1000, child price 500, store price 0 and SelResources set to the resource. Last, it submits, audits and puts the product on line. InvoicesTests and FinancePayInsTests each have their own near-identical sequence, differing in channel type, prices, quota size, the features text and whether a resource is attached. That duplication is the real problem.

I want the resource-linked variant to live in one place next to the supplier settlement tests. I'll call it as SupplierSettlementTests.ResourceProduct(site, name, date, resource) and take the code it returns. I could fold this case into the general on-line product helper in BookingTests, which the invoice tests now call with extra price and quota arguments. But that helper has no resource parameter, and adding one for a single caller muddies it. A dedicated helper keyed on the resource keeps the call sites readable.

The edge that matters is that the helper must keep exactly the values this test depends on. The orders that follow expect totals of "1000|500|0|2500" and "1000|500|0|1000". So adult 1000, child 500 and store 0 have to hold, and the quota of 10 must still cover the four travellers across both orders. The channel must stay type 1, and the resource must still be attached, because the settlement checks later probably rely on it. With the inline form gone, this file no longer needs System.Net.Http, System.Text or the Regex match for the product code. The Regex using stays, since other code in the file may still use it; I need to check. The other test classes lose their private Q helpers and copies in favour of a shared Site.Q and shared helpers, so those call sites need updating together.

Tests should pin down that both orders are still created at the same prices and that the team lookup still works. Ideally the helper should also assert that the product reaches the on-line state, as the invoice version did with State 5.